Loading a saved ladder program can leave the file open. If anything goes wrong between opening and closing the stream, the handle is never released, and the file stays locked against saving or reopening until the application exits. Loading should always release the file once it has been read.

When FilePass is non-empty, the load routine opens a FileStream and reads the 32-byte header (program name and date). It then sizes body as fileLen - 32, reads the body and calls fs.Close() by hand. If any step in between throws, Close is skipped and the handle leaks. For example, a file shorter than 32 bytes gives a negative array size. I'll wrap the stream in a using block so it is disposed on every path. head stays declared before the block and body is declared outside and assigned inside, because BinaryHeaderToNemonics and the later clsLDData construction need both after the stream is closed. Parsing stays outside the using, so the file is released before that work starts.

The short-file case still throws. The only change is that the handle is released first. The unchecked Read return values are a separate concern. Other files get similar disposal fixes for a bitmap and a Font. A test should load a file that throws partway through, then confirm the same path can be opened for writing.